The delete trigger on FVR_FakturyVATRejestry loses deletions in multi-row deletes. If any one of the deleted IDs is already recorded in URE_UsunieteRekordy, none of the IDs in that batch gets recorded, so downstream synchronisation never learns that those other invoice registers were removed. Every deleted ID that is not yet in URE_UsunieteRekordy should be recorded, no ID should be recorded twice, and the KMR cleanup should behave as it does today.

Right now the trigger wraps the INSERT into URE_UsunieteRekordy in a single IF NOT EXISTS that joins URE_UsunieteRekordy against the whole DELETED set. That check is set-wide, so one ID already recorded under URE_TabelaNazwa 'FVR_FakturyVATRejestry' is enough to skip the insert for the entire batch. A single-row delete works fine. The problem comes from bulk deletes that include an ID recorded earlier, perhaps because it was re-inserted and deleted again. The comment above the trigger text even spells out this all-or-nothing behaviour.

I'll move the duplicate check to the row level. The insert selects from Deleted with a correlated WHERE NOT EXISTS against URE_UsunieteRekordy on the same table name and URE_TabelaID = FVR_ID, so only the new IDs go in. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which mainly avoids work for an empty delete. The KMR_KomunikacjaRekordy delete is not under that IF, so it still runs every time, and I leave it alone. The NOLOCK hint stays on the lookup. Duplicate IDs inside a single DELETED set can't happen because FVR_ID is probably the key. The comment needs rewriting to describe the per-row rule. A test should delete two rows where one ID is already in URE_UsunieteRekordy, then check that the other ID is added and the existing one is not duplicated.